In a non-Med build, opening saved measurement data and switching to the diagram or MKT view breaks, because no chip sits in the adapter. Instead of the MKT warning appearing and the MKT line and panel being drawn, something other than the expected error escapes. With no logger attached, the user should get the warning and still see the MKT results.

When the build is not Med and this is not a new client, the code writes chpMessung's MKT alarm high, alarm low and activation energy into iButton.MKTAlarms. Today it catches only System.ApplicationException and reads that as "another chip is in the adapter". When the data comes from a file there is no chip at all, and the write probably fails with some other exception type. That exception gets past the catch, so the user never sees the "TalvoVik MKT-Error" message, and the MKT line and status panel that come later are probably never drawn.

I am widening the catch to System.Exception rather than naming each likely exception. The setter's failure modes with no hardware are hard to pin down, and the code treats every failure the same way anyway, with a warning and then carrying on. The comment changes to mention the missing-chip case. A test should open file data as Frigo, confirm that the MKT-Error dialog appears, that sbMKT starts with "MKT=2", and that Chart1 holds a two-point series labelled MKT.